When a Dataverse import action's fields are built, the code checks command types named after exporting title, street-and-number and phone. These names look carried over from an unrelated export action and do not fit a Dataverse import. The import's own command types (importing one entity, several entities, or entity attributes) should be the ones whose imported fields get passed through the action's NewFields.

Right now BuildImportResult casts the action to ActionBase and sets `fields` to actionBase.NewFields(importedFields) only when CommandType is ExportingTitle, ExportingStreetAndNumber or ExportingPhone. Per the doc comment, every other command type returns the imported fields unchanged. The result always has empty string and warning arrays and a null last item. Those three names read as copy-paste from some export action. For a Dataverse import they are the wrong selectors, and the summary comment repeats the same names. I want the branches to compare against ImportEntity, ImportEntities and ImportEntityAttributes on Morph.CSContracts.ImportMicrosoftDataverseCommandType. I'll change the doc comment to match. I'll also add a `Types = Morph.Engine.Types` alias so Types.ActionResult resolves to the engine type without ambiguity.

All three branches do the same thing, so I could merge them into one condition. I'll keep the existing branch shape to keep this change narrow. I still need to check that the command-type enum in the contracts project defines these three members, and that nothing else still refers to the old Exporting* values for this action. The fallthrough for any other command type stays as it is, returning the fields unchanged. Tests should cover each of the three import command types and confirm the fields come back transformed by NewFields. A test should also confirm that some other command type returns importedFields unchanged, with empty arrays and a null last item in both cases.